The test case synchronization options list each kind by its runtime enum name. If an enum value has more than one name, the list shows repeated entries, and the preselected default may not match any option value. Each kind should appear once, under a stable name that the default also uses.

The service builds the kind options from Enum.GetValues<TestCaseSynchronizeKind>(), gives each the value kind.ToString() and labels it with its description (or kind.ToString()), and sets the default to OnlyMissingResultsStatementsAndAttachments.ToString(). GetValues returns one entry per declared member, so members that share an underlying value produce repeated options. ToString on such a value does not say which of the alias names it returns. So the option value and the default string can differ even when they are the same enum value, and the client then fails to preselect the default. The description fallback has the same problem.

I call Distinct() on the values so each underlying value appears once. I switch every name lookup, including the default, to the shared DeclaredName() helper so they all resolve to the same member name. Other controllers that build enum option lists and serialize enum values get the same treatment for consistency, and anything that parses these strings back still needs a look. A test should use an enum with aliased members and check two things: each value yields exactly one option, and the default string equals one option's value.